The chat screens need more from ChatManager than they get today. They can learn that channel or user info changed, but they cannot hear each talk as it arrives, cannot tell when the connection closes, cannot open a direct conversation with another user, and cannot read a channel's recent talks. Without these, the new chat screen, its talk lists and the one-line world chat cannot show live messages, load history, start friend conversations, or react to a drop in the connection.

ChatManager wraps the messaging client and keeps a dictionary of channels plus the world channel. Screens can subscribe to ChannelInfoUpdated and UserInfoUpdated through Add/Remove methods. Disconnect calls client.Disconnect, clears channels and nulls worldChannel, but tells no one. The client's received talks, its direct-channel opening and its talk fetching are not reachable from the screens. So ChatCommand, the talk list and SingleLineChatController have nothing to hook into.

I'll follow the existing Add/Remove pattern. For received talks I can forward straight to client.TalkReceived, since ChatManager adds nothing to the talk itself. Disconnection is different. I want it raised by ChatManager's own Disconnect after the local state is cleared, so a handler sees no channels and no world channel. I'll use a private Disconnected event with a null check before invoking. OpenDirectChannel has to store the opened channel in channels under its Id and call RaiseChannelInfoUpdated before calling back, so lists that read ChatManager's channels include the new conversation. onOpened may be null. GetTalks just passes through, and both route errors via Fail so error handling matches the other calls. SingleLineChatController passes a null onError, so how Fail treats a null handler still needs a look.

Callers must remove their handlers when screens close, or they will leak through the client's event. A test should check three things. Disconnected fires once after channels are cleared and GetWorldChatChannel returns null. OpenDirectChannel puts the channel into the dictionary and fires a channel-info update before onOpened. Errors from both new calls reach the provided handler.